When the finger animation plays a click, the whole scene canvas jumps to the pointer while the finger sprite stays where it was. The finger should move to the tap point and the canvas should stay put, so the tutorial finger actually points at what the user taps.

In FingerView, the click handler converts Input.mousePosition into a local point with RectTransformUtility.ScreenPointToLocalPointInRectangle against rectTransform. On success, it writes that point to rectTransform.anchoredPosition. That field holds the canvas rect, not the finger, so the canvas moves and the finger does not. The existing comment even says this. The fix is to write the point to the finger's own RectTransform, obtained with GetComponent. The conversion should still use the canvas rect, so the point stays expressed in canvas-local space. ShowClick(pos) keeps receiving the same pos. I leave the false branch of the flag untouched.

The test should build a full-screen SceneCanvas and hand it to ViewManager.Init. It then moves the mouse to a point such as (1160, 640) and calls FingerView.Instance.Click. It should assert three things: the scene's localPosition is still zero, the finger's world position equals the pointer, and the callback fires exactly once after the animation runs out.